The fish name label component holds fields that are assigned but never read: the canvas RectTransform, the label's RectTransform and its Text reference. The leaderboard views cache a rank item height the same way. This dead state clutters the code and misleads readers into thinking it is used. Clean it up without changing behaviour.

In the name label class, Start looks up the main canvas by tag and keeps its transform, which createElement needs for parenting. It also stores the canvas's RectTransform in canvasRectTransform and the label's RectTransform in nameRectTransform. createElement stores the label's Text in nameText. Nothing probably reads those three fields, so I drop them and the assignments that fill them. The GetComponent calls in those assignments look free of side effects, so removing them should not change what the label does. The canvas transform, nameLabel, the CrossFadeAlpha fade-in and the reparenting to the fish all stay.

Someone could try to make the fields useful instead, for example by using nameText in SetName so the label follows later renames. That would change behaviour, and the comment in Start records that later SetName calls leave the label unchanged, so I leave it alone. The two leaderboard views get the same treatment for rankItemHeight. I still need to search the project for any other reader, including inspector bindings, before deleting.